The vehicleAxleWeight sent for commercial vehicles is on the wrong scale. It comes from the raw Weight, so a weight of 7.5 tonnes over 3 axles sends 2.5 instead of 2500 kg. It should use the same tonnes-to-kilograms reading as the total weight, so routing gets correct axle limits.

Today the axle weight is vehicle.Weight.Value divided by vehicle.Axles.Value, taken straight from the raw value. The comment says the weight step above it turns tonnes into kilograms, but the axle calculation skips that step. So a weight entered in tonnes yields an axle weight in tonnes, while the total weight goes out in kilograms. The result is a parameter three orders of magnitude too small. I'll apply the same rule inline: values under 1000 are multiplied by 1000, and values of 1000 or more are taken as kilograms already, then divided by the axle count. I could reuse a variable from the earlier block, but I'd have to check that it is in scope here. An inline expression that mirrors the rule is the smallest change, though the threshold now lives in two places and both need to stay in step.

The guards stay the same. A missing Weight or zero axles still gives zero, and zero is not sent. Formatting with "0.##" still trims the output. A test should pin down 7.5 over 3 axles giving 2500, 9000 over 3 giving 3000, a value right at 1000 being treated as kilograms, and zero axles sending no parameter.